Two places carry the same private helper, word for word, for computing the value of a non-parameter SQL expression such as a constant argument or assigned value. One is the stored-procedure call path in Devart.Connectivity and one is the QuickBooks recurring-transaction writer. The two copies can drift apart. I want one shared way to evaluate such expressions so that both paths behave identically.

Right now the call path builds an argument list. For each argument that is not a SqlParameter, it calls a private static Evaluate. That helper wraps the node in a one-column SqlSelect and runs it through a LocalQuery whose table resolver returns null and whose parameter resolver reads values.GetParameter(p.Name).Value. It then takes Rows[0][0]. The QuickBooks writer has the same body for its SET values and for the Id and SyncToken keys it reads from the WHERE clause. The duplication is the only problem. The logic itself is fine.

The static compiler class in Devart.Connectivity.Sql already holds helpers such as FindParameters, so I move Evaluate there as an internal static. Both callers then call SqlCompiler.Evaluate. Internal visibility may not reach across assemblies, so I still need to check that the QuickBooks project can see it, probably through InternalsVisibleTo. Behaviour should not change. Any test should confirm that constant arguments and constant WHERE keys still resolve to the same values.